The download-content and tracking-state enums in the services layer now use new member names, but the main form still refers to the old ones when it decides whether a 305 rejection needs recovery, whether a 5002 response can be retried without the e-signature, and when it builds the Spanish status and waiting texts. The form no longer compiles against those types. Bring it in line with the current names so the build succeeds. The user-visible texts, counts and recovery or retry decisions must mean exactly what they meant before.

The form reads the workflow result in five places. In the refresh path and in the path that applies an observed result, it sets recoveryRequired when any request is Rejected305 and either is an XML-content request or the XML side is already locally finished. In the same paths it sets confirmedResponseRetryAvailable for an XML request in ResponseWithoutTracking with response code "5002". The summary and Describe methods count saved XML packages to choose between "cero CFDI", "sólo metadata" and the delivery messages. DescribeWaiting counts saved XML packages and XML tracking rows that are still waiting.

All of these compare against SatDownloadContent.Xml, and DescribeWaiting also compares against GeneralSatTrackingState.Pending and Unconfirmed. The enums have been reworked elsewhere. The individual coordinator now filters on SatDownloadContent.Cfdi next to Metadata. The workflow result's PendingQueries uses ReadyToCheck, Waiting, RetryLater and Busy. Workflow states are now LocallyFinished, Pending, RequiresReview, RequiresAccess and InUse. So the form's old member references break the build.

The fix is a rename at each use site. Xml becomes Cfdi everywhere in this file. In DescribeWaiting the "still waiting" pair becomes Waiting or RetryLater. I am mapping Pending to Waiting and Unconfirmed to RetryLater. That fits the sense of PendingQueries, but I still need to check it against the new tracking-state definitions. I could instead put an alias named Xml back on the content enum. I'd rather not: two names with one value make ToString, switches and persisted names harder to reason about, and the other callers have already moved to Cfdi. The form's workflow-state checks, such as LocallyFinished, Waiting, RequiresReview, RequiresAccess and InUse, already use names that exist. Those stay as they are, and so does every user-facing string.

Some edge cases must keep their behaviour. A 305 on a metadata request alone must not require recovery unless XmlLocallyFinished is true. The 5002 retry must stay limited to the CFDI-content request, never metadata. A LocallyFinished job with only saved metadata packages must still say "Sólo hay paquetes de metadata…", and one with no saved packages must still report zero CFDI. The waiting count must exclude metadata tracking and any CFDI tracking row that is ready, busy, rejected or finished. The comment above the pending count still talks about "unconfirmed" and "pending" tracking. It probably needs rewording to match the new state names, or it will mislead the next reader.

Other files also use the renamed members. The workflow result's HasReview and ReviewKeys, and the workflow's blocked and complete logic, are already being updated. Anything else still pointing at the old names will show up as a compile error, so a full build is the check. Persisted job data probably stores these enums by value or name. If by name, the store needs a look to make sure older jobs still load.

Tests should pin the decisions rather than the spelling. recoveryRequired should be true for a Rejected305 on a Cfdi request and false for a metadata-only 305 before XML finishes. confirmedResponseRetryAvailable should be true only for Cfdi plus ResponseWithoutTracking plus "5002". DescribeWaiting should report the number of saved Cfdi packages and the number of Cfdi tracking rows in Waiting or RetryLater. The LocallyFinished summary should choose the right message for no packages, metadata-only packages, and saved Cfdi packages with and without a publication.